The scene-building code sets up the shop's buy buttons in two separate places: the powerup info panel's buy buttons and the three offer buttons of the in-game transaction panel. Each place repeats the same setup: a button on the GUI layer at a given horizontal position, with a text label and a credits-cost label. The copies can drift apart, and any change to how a shop button looks has to be made twice. Both panels should get their buy buttons from one shared definition, and they should look and behave exactly as they do today.

In the powerup info panel, a local function Buy creates a UIButton under the panel with p.Control. It puts the button on the "GUI" layer, sets its localPosition to (x, 0, 0), assigns spriteText from a "control_text" label, and adds a "CreditsCost" label. The transaction panel builds BuyButtons with Enumerable.Range(0, 3) and a lambda that repeats those five steps word for word. Only the name ("Offer" + i) and x (-100 + 100 * i) differ. The duplication exists because each builder has its own inline copy.

I'll move that body into one static helper on Scenes that takes the parent panel GameObject, the name and x, and returns the button. The code already suggests a different route, which is to lift the existing local Buy out and reuse it. But Buy captures p from the powerup builder, so it can't be called from the transaction builder. Passing the panel explicitly fixes that. I'll keep Buy as a thin local wrapper so its call sites in the powerup panel don't change, and the transaction panel's Select becomes a one-line call. Both panels probably name their parent p, but they are different objects, so the helper must attach to whichever panel it is given. This matches how other pickup prefabs are being folded into one shared builder in this same file set.

Nothing else needs to change. The back button keeps its own setup because it sits at y -100 and has no cost label. For a test, I'd check that after building, each panel's buy buttons still have the expected names and local x positions (-100, 0, 100 for the offers), sit on the GUI layer, have spriteText set to their "control_text" child, and have a "CreditsCost" child.